The organisation-form filter on government purchase plan queries behaves wrongly. At present it applies only when a purchase method is supplied, not when an organisation form is supplied. As a result, filtering by organisation form alone is ignored, and supplying a purchase method while leaving organisation form empty adds an org_form condition with an empty value. The filter should depend only on the organisation form the caller supplies.

In three places the query builders add a filter after the gpms_year condition. Each checks `!string.IsNullOrEmpty(gatPurPlanModel.PurMet)` but then adds the `@org_form` parameter from `gatPurPlanModel.OrgForm` and appends "and org_form = @org_form" to selectSql. The guard tests the wrong property, almost certainly a copy-paste slip from a nearby purchase-method block. So when only OrgForm is set, the org_form filter is skipped. When PurMet is set and OrgForm is empty, the query filters on org_form equal to an empty or null value and probably returns no rows.

The fix is to make each guard test `OrgForm`, the same value the block binds. I won't change the clause text or the parameter. I'll fix all three copies, at the two blocks near the select/updateSummarize pairs and the one that appends only to selectSql, because they share the defect. I should check whether a matching purchase-method block elsewhere relies on PurMet, and whether updateSummarizeSql also needs the org_form condition in these branches; that is outside this fix. Tests should cover OrgForm set with PurMet empty (filter applied), PurMet set with OrgForm empty (no org_form clause), and both empty.